In the command loop, the message announcing each command is built twice: once when it is written to the console and once when it is passed to the equipment log. It should be built a single time and reused, so that the console and the log always agree and future wording changes touch only one place.

Inside the foreach over args, the loop concatenates ResourceConexCC.Info_start_CMD with command two times. One copy goes to Console.WriteLine. The other goes to log.EquipmentMessage as its second argument, along with instruments[0].ComPort and the raw command. The two expressions are identical today, but nothing ties them together, so a later edit to one could quietly make the console and the log disagree.

I'll compute the concatenation once into a local string called sent and pass it to both calls. That keeps it a local refactor: the resource string and the EquipmentMessage signature stay as they are. The raw command is still passed as the third argument. The later Query/Write dispatch, chosen by whether command ends with ResourceConexCC.QMark, is left unchanged. Output should be identical, so the only check needed is that the console line and the logged message text still match for both a query command and a write command.